The raw-JSON model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their text case-insensitively but hash it case-sensitively. Two objects that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should match the hash and respect letter case.

Right now Equals on these wrappers calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON text that differs only in letter case is equal under Equals yet usually hashes differently. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same is wrong on its own terms. I could instead make the hash case-insensitive, but that would keep the wrong semantics. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash alone.

The same pattern repeats across many sibling model classes, so each one gets the same one-word change. I'll also delete or reword the comments that describe the case-insensitive behaviour and the hash mismatch. I'll keep the remarks that are still true: differences in whitespace, key order or number formatting still make values unequal, and GetHashCode still throws when the wrapped string is null. Tests should pin down two things. Texts differing only in case are unequal, and equal instances produce equal hash codes.